The corporate view models no longer build cleanly against the current shared `AppUtility`. The favourites view model and several others (bill payment, fixed deposit, QR code, personalization, eWallet) fail where they read the dropdown height from `AppUtility.GetDropDownHeight` into their height properties. They also fail where they capture the screen through the bare `AppImpl` before showing a popup, and they carry `using` directives that are no longer needed. The project should compile again, with popups still getting their screenshot backdrop and dropdowns still sized by item count. Nothing in the user-facing behaviour should change.

This view model opens several popups: pay-from, transfer type, service, service provider, currency and predefined amount. Before each one it awaits `AppImpl?.CaptureScreenAsync(true)`, then hands the bytes to the popup as `ImgBAr` and sets `IsVisible`, and in most places `BlurImage` too. Separately, each items-source setter stores the new list, assigns `AppUtility.GetDropDownHeight(value, "POPUP_DROPDOWN")` to a height property, and raises `OnPropertyChanged`. Both patterns now fail to compile against the shared utility.

For the dropdown heights, the value `GetDropDownHeight` returns no longer converts implicitly to the properties it is assigned to. Those properties are probably `int`, so the fix is an explicit `(int)` cast at each assignment. The alternatives would be changing every height property's type or adding an int-returning overload in the shared library. Either one spreads into bindings and other projects. A cast at the call site stays local and matches what the other affected view models already need. The cast truncates rather than rounds, so a fractional height loses its fraction. For a popup height in layout units that probably doesn't matter visibly, but it is worth knowing.

The bill payment view model is different. `PayFromPopupHeight` takes the result with no cast, and only the `(object)` cast on the argument goes away, so that property's type probably already fits. I won't add a cast there.

For the screen capture, the bare `AppImpl` reaches the file through `using static LorvaVel.Shared.AppUtility`. It no longer resolves cleanly, probably because the name is now ambiguous or is picked up from somewhere else in scope. Writing `AppUtility.AppImpl` names the intended member outright and leaves the static import in place for everything else. Bill payment also passes the argument by name as `hardwareType: true`; I'll make that positional, matching every other call. The null-conditional stays as it is. When `AppImpl` is null, the awaited task is null and the await throws inside the main-thread callback, which the existing comment already notes. Making that path work is a separate question, and this change does not alter it either way.

The usings for `LorvaVel.Corporate.Constants` and `LorvaVel.Corporate.Behaviours` have no remaining use in this file. I'll drop them, and the same kind of dead imports in the sibling files, because stale namespaces are exactly what can make a short name like `AppImpl` resolve unexpectedly.

Other files need the same treatment. The beneficiary bank, country, bank swift and intermediary swift setters in the other favourites view model need the int cast, and so do the fixed deposit currency and term lists. The QR code and eWallet popups need the qualified `AppUtility.AppImpl`. The personalization logout prompt calls `DisplayAlert` on `AppUtility.AppShell`, which needs a `(Page)` cast to reach that method. I'll sweep the remaining view models for these patterns too, since there are probably more call sites.

To verify, the first requirement is that the corporate project builds with no errors at these sites. Beyond that, a test should check that assigning an items source sets the matching height property to the truncated `GetDropDownHeight` result for a few list sizes. It should also check that replacing the collection recomputes the height, while adding items in place does not. For the popups, a check with a stubbed `AppImpl` should confirm that `ImgBAr` receives the captured bytes and that `IsVisible` and `BlurImage` end up set as before.